When NetLogger is the chosen logging program, pressing Save in Configure does not sync its log again. QSOs added to the NetLogger ADIF file since startup do not show up until the program restarts. Saving Configure should re-read the chosen program's log for NetLogger, as it already does for the other programs.

After Save in frmConfigure writes the options to the registry and reloads the settings, it picks the log to sync. Each logging program reads its own last-used file from the registry, which replaces the dataFile value set by the reload. The comment there says programs with no branch keep that value and get no sync. NetLogger is probably one of them, so a save with NetLogger chosen never re-reads its ADIF. I want NetLogger handled like the other programs: read its last-used file (the lastNetLogger setting the startup path uses) and run the same sync. I prefer that to turning the no-branch fallback into a blanket sync of whatever dataFile holds, since that value may not be NetLogger's file. Once NetLogger syncs, the comment's claim about unsynced programs is out of date, so I drop that sentence.

The test should pin the behaviour through the real UI path. It writes a one-QSO ADIF, starts with NetLogger, lastNetLogger pointing at that file and a callsign set, and checks the count is 1. It then appends a second record to the same file. On the UI thread, it opens Configure from the frmMain menu item and clicks btnSave. The count must then be 2. This proves the file is read again on save rather than left as it was at startup.